In the salary collection screen, moving to another month and then back leaves the member grid showing stale data. After the first month has loaded, later month changes rebuild the figures, but the grid keeps showing the first table. The grid should always show the totals for the month currently selected, so staff can trust what they are reading when they move between months.

Today displayWorkinGrid binds gMember.DataSource to dtKinmuJH only when DataSource is still null, on the idea that binding once is enough. The code that fills the table ends with dtKinmuJH = dataTable.Copy(), so every rebuild creates a new DataTable object. Its own comment already warns that anyone holding the old reference won't see the new rows. The grid holds exactly such a reference, so after the first load it keeps the first month's table and ignores every later one. An alternative is to keep one table and clear and refill it in place. That would touch the copy logic and the column setup, though, while the rest of the code clearly expects a fresh table each time. Rebinding on every display is simpler, and I'll update that comment to say the grid is rebound.

Rebinding may regenerate columns, so setGrid has to run after every bind. It already sits right after the assignment. While I'm in setGrid I'll fix the header height at 36 and turn off auto-resizing so it stays stable across rebinds with two-line headers like 平日\r\n（所定内）. A test should open the form, go to the previous month, come back with the next-month button, and check that gMember shows 001 with 24.00 in the weekday column.